Two problems in the profile screens need fixing. First, when a password change is tried while offline, the alert should say only "Internet Connection Not Available". Today the player can get a second or stale alert, such as the text from the last successful change again. Second, leaving the profile menu for the Login or Sign Up screens leaves the engine's current layer wrong, so the next scene starts on the wrong layer. Both should behave correctly and be covered by tests.

In ProfileMainMenu, the offline branch of the change-password flow calls EtceteraAndroid.showAlert directly with "Internet Connection Not Available" and then sets isMessageValid to false. The shared message variable keeps whatever text an earlier change left in it, so the code that shows the final alert probably displays the old success text as well as, or instead of, the connection alert. The simplest fix that fits the existing flow is to set message to the connection text and let the normal alert path show it once, rather than adding another special case. I still need to check that this path shows message even when isMessageValid is false. Separately, the cases that load _PGS.SceneName, including "06_Sign Up" and the ones before it, never restore GameEngine.CurrentLayer. I'll set it back to lastLayer just before Application.LoadLevel in each of those cases.

In Job10_ChangePassword, the edit steps go into a local helper so the same flow can run twice. The first run changes the password while online and checks alert 103 and that login works with the new password. Then the test goes offline, runs the change again, and asserts that the last alert is exactly the Profile connection alert. This pins down that the old text is not repeated. The Login and Sign Up test should also assert that CurrentLayer is "Base" after each navigation.